The screen dump only lists texts from scene objects, so anything drawn through OnGUI, such as the auth debug overlay that F6 toggles, never shows up. Tests and users reading the dump should also see those immediate-mode GUI texts, after the object walk.

Right now the dump writes a header with the scene name and time, walks each active root from EngineLoop.Roots(), and prints the texts, inputs, toggles, buttons and sprites it finds. Text that a MonoBehaviour draws in OnGUI lives in no GameObject, so the walk can never reach it. Because of that, a test can't check that pressing F6 brings up the auth overlay with its "[SEND:login]</color> POST" line. The raw rich-text tags probably survive, since the test looks for them as written.

I plan to have the engine loop run the OnGUI pass and return the strings it draws, in EngineLoop.DrawGUI. That part belongs in the engine loop, not the dump. The dump then prints each string after the walk, marked with a "(GUI)" prefix so it can't be confused with an object path. I also need to update the header comment. The test should press F6, call screen, and assert that the overlay text appears.